GetPartExpectedDate treats the query result as branch/date pairs, but the stored procedure actually returns a part's expected receive date, PO expected date and overwrite flag as columns of one row. Callers need those values keyed by column name, with nulls handled, so they can reload what UpdatePurchasedPart saves.

Today GetPartExpectedDate loops over every row that "GetPartExpectedDate" returns. For each row it uses the first value, converted to a string, as the key, and the second value, converted with Convert.ToDateTime, as the date. That assumes a branch-per-row shape. The new summary says the query returns ExpectedReceiveDate, POExpectedDate and IsOverwriteExpectedDate as columns, matching what UpdatePurchasedPart saves. If so, the current code builds a meaningless key from the first column. It also forces the second column into a date and can throw on a DBNull.

I will key the Hashtable by column name and read the values from the first row. A DBNull, or a result with no rows, becomes a plain null. Values stay in their database types rather than being converted, so the flag stays a boolean. Even with no rows, every column name is still present as a key. Callers that read the old branch keys will need a look. A test should cover a full row, null dates, and an empty result.